With one city held, the Ranger's map marker shows up as if two cities had been taken. The count of held cities keeps growing: it goes up again at each weekly reload and at each scene load, for example on return from a league match. The Ranger should appear only once two cities are actually held. Taking the first city should still bring the black market's marker and open the Golden Scale bazaar right away. The count must stay correct over weeks and across scene loads, because the unique-character events depend on it.

In TklEvent, when a captured settlement sets its icon to the captured "_idle" sprite, it increments the static _captureCityCount if its siege building type is City. That same path runs when a settlement that is already held is loaded again, and this probably happens at the weekly reload and at scene load. So one held city is counted once per load and soon passes the two-city threshold that the Ranger's marker checks in EventUniqueCharManager. The static also carries over from one scene to the next, which makes the count grow even further.

I am making two fixes. First, the increment only happens when the event's currentState is not already IDLE. A city being captured now counts, and a city reloaded in its idle, held state does not count a second time. Second, TklEventsManager.LoadAndInit calls TklEvent.GetInstance().ClearStatic() before LoadData. Then the held cities are counted fresh as the scene's settlements load, and no total left over from the last scene survives. I need to check that ClearStatic actually resets _captureCityCount. I also need to confirm that loaded held cities still contribute somewhere, or the count could drop to zero after a scene load. The new test does not guard that case, because it checks the black market marker only before the scene load. An alternative would be to keep a set of city names instead of a counter, but that is a larger change to a shared static, and the guard plus the reset fixes the real cause.

On edge cases, the first capture must still count at once, so the black market marker appears on the same map view. The weekly reload must not bump the count, and neither must a scene load.

The test holds the other villages, sieges Tevmont and Hollorim, and then Gladery. It checks that Gladery shows the city idle sprite, that the BlackMarketGoldenScale marker is present, and that UniCharRanger is absent. It checks that the bazaar opens with the BAZAAR title and the GOLDEN SCALE quest name. After the next league match, the Ranger must still be absent and Gladery still held.